A NAT-PMP port mapping request gives up completely if sending one request datagram to the gateway fails. That error escapes straight to the caller. A send failure should count as one failed attempt, like a lost reply, so the bounded retry schedule still runs and a failed mapping ends the same way whichever step failed.

Each pass of the four-attempt loop sends the 12-byte request with SocketFlags.None to the gateway. It then builds a linked CancellationTokenSource that cancels after 250 << attempt ms and awaits ReceiveFromAsync. Only the receive and the reply checks sit inside the try. So a SocketException from SendToAsync skips whatever handling the catch does and ends the whole mapping. On a UDP socket, a send can fail after an earlier ICMP error or while the route is briefly unavailable.

I'll move the send and the creation of the linked source inside the existing try. A send failure then gets the same treatment as a receive failure. The using-scoped wait source also ends with each attempt. I prefer this over a second try around the send, because one handler keeps the retry policy in one place.

I still need to check the catch clauses. They probably catch a timeout on wait.Token and perhaps socket errors. They must not swallow cancellation of the caller's cancellationToken, or callers could no longer stop the loop. A test should pin down two things: a send error leads to a retry or the normal failure path, not an escaping exception, and caller cancellation still propagates.